When two doctor records that share an exam are merged as alias and primary, and the alias is then detached again, the shared exam is lost. The restored alias comes back with fewer exams than it had, so the exam counts per doctor no longer match the imported data. After undoing an alias, both doctors should have exactly the exams they had before the merge.

AssignAsAliasCore moves the alias's exams and send logs to the primary and marks the alias with CanonicalDoctorNormalizedHash. Today it collects every DoctorExamLink carrying the alias's hash and removes all of them. It also clears aliasDoctor.Exams completely, even though only the exams the primary lacked are moved. An exam that both doctors already had is therefore cut off from the alias and is never carried over, because the primary already holds it. RemoveAliasAsync probably rebuilds the alias from the links that point back to it, so it cannot find the shared exam again. The alias then returns with one exam too few.

The fix is to keep the alias's link and membership for exams in primaryExamIds. Only links for moved exams get removed, and Exams drops only movedExams instead of being cleared. The return value still counts only the newly moved exams, and I will update the doc comment to say that the alias keeps its link to the shared exams. The test should build a MammaSoft import in which one exam belongs to both Berg and a Berg variant at a different street. It should check that the counts are 1 and 2, that merging and then unmerging each return 1, and that the counts are 1 and 2 again afterwards.